The telemetry fields on ControllerDevice have misleading names. One holds a TelemetryTester that records the connection's diagnostic, and the other holds a DualSenseTelemetryWriter. Their current names suggest profile and configuration data, which confuses anyone reading the firmware updater or the controller constructor. The names should say what the fields actually hold.

ControllerDevice exposes two public fields. profileData is a TelemetryTester, and the constructor calls RunDiagnostic(path) on it to build the connection record: the device's name, address and connection type. configData is a DualSenseTelemetryWriter, and DualSenseFirmwareUpdater calls Update(Handle, telemetryDataDualSense) on it after reading telemetry into the default struct. Neither field is about profiles or configuration, so the names push readers toward the wrong mental model. I am renaming them to connectionTelemetry and telemetryWriter. This is purely a rename, and the types, initializers and behaviour stay the same. I am not wrapping them in properties or changing their visibility, because other code probably reads them directly and that would widen the change.

Because the fields are public, every reference has to move with them. That includes the updater's call and its comment mentioning configData.Update, plus any other users the compiler flags. I still need to search for string-based or reflection access to the old names. No new test is needed beyond a clean build, but an existing updater test should still see the writer updated with the same telemetry.